The canvas root component's class is now named GR instead of GameRoot, but the system tests still look it up under the old name. The suite no longer compiles, so the interstitial-ad pause checks cannot run until the tests reference the component under its current name.

The AMoAd interstitial test sets AdManager's interstitial_type to "tap_inter" and starts ShowInterstitial. While the ad is up, it checks that the indicator is active and that the root component on "Canvas" is disabled. After sending OnCloseInterstitial, it checks that the indicator is hidden, the root is enabled again, Time.timeScale is 1, and there are no errors. It fetches the root with GetComponent<GameRoot>(). That type is being renamed to GR, and the scene builder now adds GR to the canvas, so the lookup stops compiling.

I could keep the old name alive with a per-file using alias, but ShopTests and RuleTests are switching to GR directly, so I'll do the same here and avoid two names for one type. Only the type argument changes. The "Canvas" object name and every assertion stay as they are, so the test still checks that the ad pauses the game root and restores it on close. I should check the remaining tests for any other GameRoot references.